Several small helpers in the cloud-sync utility code assign a result to a local variable and then return it on the next line. This adds noise without adding meaning. Simplify them to return the computed value directly, keeping behaviour identical, so the code reads more cleanly.

In this file, two helpers store a value only to return it. The date formatter builds a UTC string with the "yyyy-MM-ddTHH:mm:ss.fff" pattern plus "Z" into sConvTime. GetIdFromUri takes the substring after the last "/" into fileName. Neither variable is used again or aids debugging, so I'll return the expressions directly. The comments above the date formatting still describe the behaviour and stay as they are. Evaluation order and results don't change: ToUniversalTime, ToString and the concatenation run exactly as before. The LastIndexOf edge case is also unchanged: with no slash it returns -1, and Substring(0) gives the whole string.

The same pattern appears in the OAuth2 service code: the code verifier, the "Error refreshing token" throws, its own GetIdFromUri and GetHttpStatuscodeFromString. I'll clean those up together so both files read the same. Existing tests should pass untouched. At most, a check that the formatted date and the extracted id match their previous outputs would pin this down.